Test setup picks mail in the Outlook explorer inconsistently: some tests add every Inbox item, and some add to the selection without clearing it first. Results then depend on Inbox contents and leftover selection. Each test should select exactly the mails it names, the same way everywhere.

In this test class, the first test builds its selection by calling AddRange on every item in the default Inbox. The class also has a private Select(addIn, subject) that adds only the mails whose Subject matches. Neither clears the explorer's Selection first, so anything already selected stays selected. The PickProject tests repeat the same long interop expression inline and call Clear in some places but not others. A test that takes "all Inbox items" quietly changes meaning whenever something else drops an .eml into the Inbox. That happens, for example, when FileTo writes "Site meeting.eml".

I'm moving the helper into the shared test base as a protected static Select that takes params subjects. It always clears the selection, then adds the Inbox items whose subject is in the list. The "everything" cases become explicit names, "Site meeting" and "Invoice 42", which are probably the two mails the fixture seeds. I have to delete the private single-subject Select here, or it would shadow the base method. A subject that isn't in the Inbox just selects nothing, so the assertions must still pin the counts. InitialSetup should open twice for the two named mails, and the quick-file message should appear exactly once.